In the desert egg boss fight, the cutscene hands control back and holds the camera on the bad egg, but nothing keeps the dad inside that view. He can walk off screen or be knocked out of the scene mid-fight. Also, once the egg transforms, the desert child should throw herself into it and that hit should be its special death, which does not happen today. Walls should keep the dad in view during the fight and come down once the egg is beaten.

Right now the egg boss cutscene reveals the egg with the child's words and a flash. It then calls PlayerExitCutscene, starts the psychotic background, plays the song and ends. The test only checks that the player is free, the child's turn coroutine is off, the body has risen 1400 px, the camera follows the body and MaximumY is 0. After that nothing bounds the dad, and nothing ties the child to the egg's transformed state, so the fight has no finish.

I'll add a scene object, CameraBlockingWalls. It holds two solid hitboxes a screen width apart and starts inactive. The cutscene sets it active before holding the camera. After handing control back, the same coroutine waits until the egg's state machine reaches STATE_TRANSFORM. It bails out if the egg leaves the level. Then it starts the child's SummonToTarget at the egg, waits for HitBoss, and deactivates the walls. Keeping this in the cutscene coroutine, rather than a hook inside the enemy, keeps the sequence in one place. Both the walls and the summon belong to this encounter.

The test has to go to the scene with PlayerHasChild set and initialise DadStats. It asserts the walls start inactive and are active once the player is freed. One wrinkle: the walls' spacing comes from Screen.Width, and the test screen is only 64 px, so they would stand 64 px apart. The test therefore drops them itself and zooms the camera out to 0.05. Then it drives the fight to STATE_TRANSFORM with the shared BossTests helper and runs up to 300 frames until the child hits. It asserts HitBoss and that the egg is in STATE_SPECIALDEATH. The HitBoss field, the summon coroutine and those helpers probably exist already, but each still needs a look.